The login-state context exposes a flag for modal windows that is misspelled as "Model" (IsModelWin). The name misleads readers into thinking it relates to data models. It should be spelled "Modal" consistently wherever it is declared, implemented and used.

The view model in HBUI.ViewModel keeps a private `_IsModelWin` field behind a plain `IsModelWin` property. The login-state context interface declares the same member. Callers read it in two places. One decides whether to append "&modal=y" to the app center command. The other saves it, forces it to true to avoid a signout during the call, and restores the saved value in a finally block. The behaviour is fine; only the spelling is wrong, since the flag means a modal window.

Renaming just the property would break the interface implementation, so I rename the interface member, the backing field and the property together. I also update every reader and writer, including the local `wasModelWin` and the comments that cite the name. The getter and setter stay trivial, and the restore logic keeps its null-context check. Other consumers may be hiding in XAML bindings or reflection; I still need to search for those. A test should pin down two things: setting `IsModalWin` to true adds "&modal=y", and the saved value is restored after the call.